Several warehouse reports give wrong results or crash. The production traceability report throws when a production order has more than one finished-product entry or consumes more than one raw material. It also never lists raw-material exits as work in progress when their order has no finished-product entry. In the kardex code, quantities from the first source list are summed only after a date cutoff. The summary grouping merges entries and exits into one line. When flag is 1, the grouped result does not reach the list the caller holds. These reports need to be correct and must not fail on real data.

I'll start with the traceability method, because it throws. NotasIngresoPT holds finished-product entries, minus the requested order. NIDictionary is built with ToDictionary keyed on KeyOrdenProduccion. The comment next to it admits that two entries for the same order raise an ArgumentException. NIDictionary2 groups exit lines by KeyOrdenProduccion + KeyProducto but keys the result by KeyOrdenProduccion alone. So an order that consumed two materials produces two groups with the same key and throws too. Both cases happen with normal data.

For NIDictionary I'll group by order key and take the first entry per key. The loop over LS only needs one entry per order to copy data from, and this stops the crash without dropping any exits. For NIDictionary2 I'll key by order plus product, the same key it is grouped by, so each material group keeps its own slot. I could dedupe the materials or sum them under the order key instead, but that would merge different raw materials into one line. Consumers of NIDictionary2 further down still need a look, to make sure they look up or iterate with the composite key and not the bare order key.

The missing work-in-progress rows come from the filter on LS. It keeps only exits whose order key already appears in NotasIngresoPT. Later, q2 looks for exits whose order has no finished-product entry. Because LS was pre-filtered, q2 can never find any. I'll drop that part of the filter and keep only the non-null key check. The filter on q still restricts it to orders that have entries, so that branch behaves as before, and q2 can now see the unmatched exits. This also makes the ForEach lookup over LS meet orders that are not in NIDictionary, so the lookup there has to cope with a miss. I still need to check that path.

In the kardex code, Lista3 sums Lista1 quantities only for t_Fecha > FechaAnt. That drops earlier movements from the per-product totals. I'll sum all of Lista1. Lista4 keeps its date filter. In the summary grouping, movements that share product, line, client and the other keys are merged whether they are entries or exits. I'll add i_IdTipoMovimiento to the grouping key and copy it into the projection, so entries and exits stay on separate lines. Downstream code can then tell them apart, as NotasIngresoSB already does by filtering on i_IdTipoMovimiento == 1.

When flag is 1, ListaKardexFinal is replaced by a newly built grouped and sorted list. Any other holder of the original list object probably never sees that result. I'll keep a reference to the original list before the regrouping. After sorting, I'll clear the original and fill it with the final items, so the original object ends up with the grouped content. Clearing it afterwards is fine, because the LINQ query has already been run with ToList by then.

Tests should cover these cases. First, the traceability report with one order that has two finished-product entries, and one order that consumes two materials: neither should throw, and each material should get its own row. Second, an exit whose order has no finished-product entry should show up as work in progress. Third, when flag is 1, the caller's list should hold the grouped, line-ordered rows. Fourth, an entry and an exit for the same product and client should stay on separate summary lines. Fifth, movements dated on or before FechaAnt should now count in the Lista3 totals.